A few helpers in this form are hard to read because their local names say nothing, or say the wrong thing. In the background-colour setup, the variable holding blue is called `a` and the interface pen is called `b`. `AngleOf` takes float parameters prefixed `int`, and it calls its pi constant `RADIAN`. `smoothstep` stores its result in an awkward `Function_smoothstep` local. I want these named for what they actually hold, so the code can be read and maintained without guessing. Behaviour, including the colour the form picks up and the angles returned, must stay exactly the same.

Three spots need attention. `smoothstep` returns 0 below `a`, 1 at or above `b`, and the cubic `x*x*(3-2*x)` of the normalised x in between, but it accumulates that in `Function_smoothstep`. The background-colour block declares `a`, `b`, `g` and `r`. It reads the interface pen "background" into `b`, and `Dog_ColorToRGB` then fills `r`, `g` and `a` by ref. So `a` ends up as blue and `b` is the pen, which is exactly backwards from what a reader expects next to `r` and `g`. `AngleOf` has parameters `intX1`…`intY2` that are floats, and it calls pi `RADIAN` even though it is used both as a half-turn offset and in the 180/pi degree conversion.

My plan is to rename only: `result` in `smoothstep`, `pen`/`red`/`green`/`blue` in the colour block, `x1`/`y1`/`x2`/`y2` and `angle` in `AngleOf`, and `PI` for the constant. For the constant I prefer `(float)System.Math.PI` over keeping the hand-typed literal under a new name. The file already calls `System.Math.Atan`, so taking pi from the same place reads naturally. The literal 3.14159265358979f and the cast of `Math.PI` should round to the same single-precision value, so the angles should not move. I still want a test to confirm that rather than trust it.

The riskiest part is the colour block. The ref arguments to `Dog_ColorToRGB` are positional, so the renamed variables have to keep the same order: pen first, then red, green, blue. `Color.FromArgb` must still receive red, green, blue in that order, and the default values (blue and green start at 0, pen and red at default) stay as they are. The try/catch that falls back to the default background does not change. Renaming the `AngleOf` parameters changes its public signature only for callers using named arguments. I probably have none, but I still need to search the project for `intX1:`-style calls before relying on that.

A test should cover `smoothstep` at x below a, exactly at b, and at the midpoint (0.5 normalised gives 0.5). For `AngleOf` it should use points with positive and negative Y_Length, including a point straight to one side, where the doc comment promises 90 or -90 degrees, and compare the results against the current outputs bit for bit. For the background, a fake host that returns distinct red, green and blue values should show the form colour built in the right channel order.